When a command runs, its captured standard output and error sometimes come back cut short. Their last lines go missing from the logged output and from the error report. The full output should be captured every time, so that logs and failure diagnostics can be trusted.

After the process exits, the code reads `oB.ExitCode` and then sleeps for 10 ms, hoping the asynchronous output and error readers finish delivering lines. Then it cancels both reads and calls `ToString()` on `sBOutput` and `sBError`. A fixed sleep is a guess. On a loaded machine the last lines can still be in flight when reading is cancelled, so they are lost. The builders are also read while the reader callbacks may still be appending to them.

I am replacing the sleep with a parameterless `oB.WaitForExit()`, which waits for the redirected streams to reach end of file. I am also reading each builder under a lock on that builder. That lock only helps if the data-received handlers append under the same lock, so the handlers still need a look, and they probably need matching `lock` blocks. A test should run a command that writes many lines quickly and check that the last line always appears in both output and error.